The BaseRefTests check that a price header with no period lands in both the reference base and OSPP builds its expected strings by concatenating the price inside SQL. That ties the test to how the engine renders numbers as text. It should check only the stored values.

The assertion selects U_ItemCode, U_CardCode and U_Price from "@MG2S_DVT_OSPP", and ItemCode, CardCode and Price from OSPP. It glues each row together with || and '|' inside the query, then compares the results to "REF001|C001|10". Price is numeric, so the result depends on how the database turns a decimal into text. It might give "10", "10.0" or a padded scale. Related work on decimal results, such as a cost of 9.5 from 6 over 4 units, probably touches how the host types numeric values. That makes SQL-side concatenation fragile for reasons unrelated to what this test covers.

I will select the three columns separately and join each row in VB with String.Join("|", r). The text then comes from .NET's rendering of the returned values, not the engine's. The expected strings and the UNION ALL over both tables stay the same. One thing still needs a look: whether Price comes back as a Double or a Decimal with scale, because String.Join calls ToString and a Decimal could print trailing zeros. The test should keep pinning down that there are exactly two rows, one per table, each with the same item, card and price of 10.